With delayed chart data, any tick that arrives after an earlier one is treated as already on the chart, but it is never actually added. The chart then stays stale until something else reloads it. Every incoming tick should show up on the chart.

`updateChartDelayedDataWithLatestLoadedTick` builds a `DateTime` from `a_date` and `a_time` and moves `lastTickTime` forward when the tick is newer. It reports the tick as taken when `lastTickTime` is no longer the 1970-01-01 sentinel and the tick is not older. But nothing in the method puts the tick, `a_last` or `a_volume`, into the chart data. A "taken" result probably makes the caller skip its reload, so that tick is lost. Only the first tick after `setProduct`, or an older one, triggers a reload.

I could make the method merge the tick into the chart data itself. The reload path already builds the data up to a given time, though, so I'd rather always return false and let the caller reload up to `a_latest_tick_time`. I still need to confirm that the caller does that on false.

`a_latest_tick_time` should stay the maximum time seen, so an out-of-order older tick does not move it back. A tick equal to `lastTickTime` now also causes a reload, which costs more but loses nothing.

A test should feed two ticks in order and check that the second returns false and reports the newer time. It should then feed an older tick and check that the reported time stays at the later one.